On machines with a German (or other comma-decimal) locale, an employee's fixed hours per month reach the database with a comma decimal separator. A value like 7,5 can be rejected or stored wrong. Creating or updating an employee should write the number the same way on every system.

The employee data service builds a string array of values for CreateEntry and for the update by employee.Id. FixHoursPerMonth is turned into text with a plain ToString(). That call uses the current thread culture. In a German environment, which this app probably runs in, a fractional value becomes "7,5", and the database expects "7.5". Both the create and update paths share this flaw.

The fix is to format the value with CultureInfo.InvariantCulture in both places. I'm using that over a fixed format string so precision is kept and the form matches how prices and service costs are formatted elsewhere. The bool-to-int and string columns need no change. Whole numbers look the same either way. Reading the value back with Convert.ToDecimal or Convert.ToDouble may also depend on culture, and that still needs a look. A test should set CurrentCulture to de-DE, save 7.5, and check that the stored text is "7.5" and that it reads back as 7.5.